Deleting a payment batch repeats the same SQL that deletes the batch's transactions and their invoices in two places. The batch-level delete keeps its own copy of those statements, so the two can drift apart. The transaction cleanup should be defined once, and the batch delete should reuse it.

Right now dlPAYTXN.TransDeleteByIxBatchno runs two statements in one transaction. The first deletes the payinv rows whose txnno belongs to the batch's paytxn rows, and the second deletes those paytxn rows. The batch-level TransDeleteByIxBatchno in dlPAYBATCH inlines the same two statements, in the same order, and then deletes from paybatch. If someone changes the invoice or transaction cleanup, for example by adding another child table, the batch path keeps the old SQL without anyone noticing.

I'll move the step array into an internal static BatchDeleteSteps(long) on dlPAYTXN. That file's own method wraps it in ExecuteTrans, and dlPAYBATCH spreads it into a collection and appends its paybatch delete. I'm not having dlPAYBATCH call the instance TransDeleteByIxBatchno, because that would commit in a separate transaction from the paybatch delete. Returning the steps keeps everything atomic. The order still matters: invoices first, then transactions, then the batch. A test should pin both the exact step sequence and the rollback when any step fails.